Printing a ticket puts the raw HTML markup on paper as one line of plain text, starting near the top-left corner. It does not render the ticket. The printed ticket should look like the formatted HTML, and long tickets should flow across pages, so that passengers get a readable printout.

Today PrintTickeToPrinter creates a PrintDocument. Its PrintPage handler calls DrawString with the whole ticketContent string, using 12pt Arial at point (100, 100). The content is HTML, so the printer gets tags and all, with no layout and no wrapping. The handler never sets HasMorePages, so anything past the first page is lost. Writing my own HTML renderer on top of Graphics is not realistic. A WinForms WebBrowser already lays out HTML and can print it with pagination, so I will set DocumentText to the ticket and call Print once DocumentCompleted fires.

Loading is asynchronous, so printing has to happen inside DocumentCompleted and not right after DocumentText is assigned. The try/catch with the "Print failed" MessageBox moves into that handler, since that is now where failures surface. I dispose the control after Print. I still need to check whether Print finishes spooling before the dispose, and whether DocumentCompleted can fire more than once for pages with frames. The method also needs a message loop and an STA thread. Callers probably run on the UI thread, but that still needs a look. A test should confirm that formatted HTML prints as rendered and that a ticket longer than one page prints in full.